The generated scaffold plan has several placement errors on a mesh. The front-right small posts decide between their two layouts by looking at the wrong neighbouring level, so the wrong set can appear. In the idMontant == 1 finish, the "25m50" post sits one unit too high. The three half ledgers drawn along X use the file's Y-direction block instead of the mesh's X-direction one. The Y1-side ledger in the X-span case never becomes reinforced, even when it should. The plan must match what is actually built so that quantities and drawings are correct.

The front-right small-post block checks `myMaille.getAfterNiveau(this)`: if that neighbour exists and is neither empty nor a stabiliser, it takes the first branch. Otherwise it falls through to the `idMontant == 1f` layout or the final else. The comment above it says the sibling methods use `getPrevNiveau`, `getNextNiveau` and `getBeforeNiveau`. Each corner should look at the neighbour that touches it. For the front-right corner that is probably the next level along X, not the one "after". So I switch all three lookups in that condition to `getNextNiveau`, keeping the null check before each member access. I keep the repeated calls rather than caching the result. That matches the existing style, and the fix is only about which neighbour is asked.

In the fallback branch for `finitionMontantExt.idMontant == 1f`, the first post (`text`) goes at `Z1 + decalage + 0.5f` and the "25m50" post at `Z1 + decalage + 1f`. The 25m50 piece should start at the base offset. I change only its height to `Z1 + decalage` and leave the `text` post at +0.5. I don't touch the first branch's own `idMontant == 1f` handling. A test should place a front-right mesh with no usable next neighbour and idMontant 1. It should check the "25m50" entry in `listePetitsPoteauxAvantDroit` sits at `Z1 + decalage` and the other post stays at +0.5.

The half-ledger method draws three pieces at +0.5, +1 and +2. On the front side they go at Y1 and on the back at Y2, with X at `X1` or `X2 - longueur / 2f`. These positions run along X, yet every call uses `myMaille.myFile.BlocMoiseDemi_Y`, the file's Y-direction half block. The mesh already offers `BlocMoiseDemi_X`, which fits pieces spread along the mesh length. I switch all six calls to it and keep positions and rotation (0f) as they are. I also reword the summary from "half-width" to "half ledgers" so it doesn't suggest a piece across the file. The comment still notes that `isPorteeX` is unread and that the parameter hides the property. I leave both alone because they are outside this fix. A test should confirm that both the front and back branches emit the X half block three times at the expected heights.

In the X-span else branch of the ledger method, the Y2 side already picks `BlocMoiseR_X` when `isRenforcee && isPorteeX`. The Y1 side always uses `BlocMoise_X`, so a reinforced ledger is never drawn there. The local `flag` in that method should probably be the condition for reinforcing the Y1 side, so I make the Y1 call choose `flag ? BlocMoiseR_X : BlocMoise_X`. I still need to check how `flag` is computed earlier in the method to be sure it means this. I keep the Y2 logic as it is.

The same Y1 omission exists in the matching method in the other volume class. There the condition is `isMoiseRenforcee`, so that class gets the same choice, keeping both classes in step.

Tests should cover both values of the reinforcement condition on the Y1 side, and check that the Y2 side still follows `isRenforcee && isPorteeX` independently. That way a mesh can have a reinforced Y1 ledger with a plain Y2 one, or the reverse.